When the property grid view first appears, its grid lists the properties of the grid control itself. That is confusing, because it looks as if some real item is selected. The view should start empty and show properties only after something is actually selected.

In the designer-generated InitializeComponent, `pg.SelectedObject` is set to `this.pg`, so the PropertyGrid inspects itself from the moment it is created. The doc comment on `pg` even records this as intended. In practice, though, users see a long alphabetical list of PropertyGrid settings (Location, Size, PropertySort and so on) before they pick anything. That list has nothing to do with profiling data. It also lets them edit the live control from inside its own view.

The fix is to assign `null` instead, so the grid starts blank. I'll keep the assignment explicit rather than dropping the line, because the designer regenerates this block and an explicit null documents the intent. The field comment needs rewording to match. Code elsewhere that later sets SelectedObject probably needs no change, but I should still check whether anything relied on a non-null initial object. A test should construct the control and assert that `pg.SelectedObject` is null before any selection is made.